Two things go wrong in the grid logic. Shooting is allowed only on locked grid cells when it should be the other way round. The fight-value total breaks or comes out wrong on devices where a comma is the decimal separator. Both should work correctly whatever the player's locale.

CanShoot returns m_DicAllGridItem[id].IsLock unchanged, so a locked cell reports that it can shoot and an unlocked one reports that it cannot. That is backwards, and it only needs negating. In the fight-value sum, each plane's data.fightValue string is read with float.Parse, which uses the current culture. Under something like de-DE, a table value with a dot decimal is either misread or fails to parse. The table data is written with dot decimals regardless of the device, so the parse should use CultureInfo.InvariantCulture rather than the user's culture. I keep the existing float-to-long truncation as it is.

The same culture-sensitive parse exists elsewhere, for example on priceRate in a shop item's CalculatePrice. Any other float.Parse of table strings should get the same treatment. A test should switch CultureInfo.CurrentCulture to de-DE, check that a computed price or value comes out identical, and restore the culture in a finally block.